The file logger can stop writing logs or hang anything waiting for a flush. If the configured log directory can't be used, the fallback path is never set. If writing to the log file fails, the flush-complete signal is never raised and the background writer thread dies. Logging should survive these errors and keep running.

In the setup code, the catch block falls back after a failure, but it reuses `dir` as is. So it checks and creates whatever `dir` held when the exception happened, which may be the very path that just failed. I'll set `dir` in that catch to a known location under CommonApplicationData, "solvoDor\iQNetScan\Logs", before creating it and building `m_strFile`.

In `Flush`, the queue is drained into `local`, then the entries are written with a StreamWriter and the "~" file handling runs. Only after all that does `m_eventLastFlush.Set()` run. If the write throws, for example because the file is locked, the event is never set and any code waiting on it probably blocks. I'll wrap the write in try/finally so the event is always set.

The writer-thread loop calls `Flush()` directly, so an exception there ends the thread and logging stops for good. Swallowing exceptions inside the loop keeps it looping until `m_bClosing` is set. The entries in that batch are lost, which is acceptable here.

A test should hold the log file locked and confirm two things. A waiter on the flush event still returns, and later writes succeed once the lock is released.